Two RectTransform helpers in the Briletro namespace, the camera-taking RectangleContainsScreenPoint and ScreenPointToLocalPointInRectangle, can only be called as static utility calls. Callers want to write them as methods on the RectTransform itself, like the neighbouring helper, so that UI hit-testing code reads naturally.

Right now both helpers take a plain UnityEngine.RectTransform as their first parameter and only forward to UnityEngine.RectTransformUtility. The helper just above them calls RectangleContainsScreenPoint with a rectTransform and a screen point, so callers expect this family to be used on the rect itself. Code that writes rect.ScreenPointToLocalPointInRectangle(...) does not compile for these two. The fix is to mark the first parameter with `this`. Signatures, parameter order and the out parameter stay as they are, so existing static calls through the class keep compiling.

I still need to check whether the enclosing class is a static, non-generic, top-level class. C# only allows extension methods there. I also need to check that no other RectangleContainsScreenPoint extension with the same parameters exists in scope, because that would make calls ambiguous. A test should call both helpers in extension form, with a null camera and with a real one, and compare the results, including localPoint, with direct RectTransformUtility calls.